When the web request for travel times fails (for example, a network error), the completion handler reads from a result that is not available and crashes. A failed request should instead end the run gracefully, the same way a non-OK status already does.

Right now the OpenReadCompleted handler passes a.Result straight into DataContractJsonSerializer.ReadObject and hands the parsed Response to the callback. If the request failed, a.Result is not usable, so the handler probably throws before CalcTimeResponse ever runs, and the run never finishes or notifies its listeners. CalcTimeResponse also dereferences myResponse.StatusDescription without a null check.

The smallest fix is to check a.Error in the handler and pass null to the callback when it is set. Then CalcTimeResponse guards against null before it reads StatusDescription. That sends a failed request into the existing else branch, which already fires OnTravelTimesForRunCalculated with partial results. I'm not adding a separate error path because the non-OK branch already does the early stop. The comment there needs to mention failed requests too. Listeners still can't tell this apart from a full result; that stays as it is. A test should simulate a request error and check that the event fires once and nothing throws.